Preference keys are scattered across the codebase as raw string literals. Examples are "HAS_PAUSED_RECENTLY" in the multiplayer pause tracking, "PLAY_SOUND", "DISPLAY_ADS" and "PLAYED_TIMES". A typo in one call site would silently read or write the wrong key. The keys should live in one shared place so each call site is checked by the compiler.

Today MultiplayerUtil's IHavePaused and ResetPauseGameStatus each pass the literal "HAS_PAUSED_RECENTLY" to PrefsUtil.SetBool, and IHavePausedGameRecently reads that same literal with GetBool. The same pattern appears in audio, ads, records, rating, news and region code, sometimes through PrefsUtil and sometimes through PlayerPrefs directly. Nothing ties the writer of a key to its reader except matching spelling.

I'll route every key through a single PrefName holder. The values must stay byte-for-byte identical to the current strings, or existing players lose saved settings and scores. BEST_SCORE is concatenated with an index, so it has to remain a string base and not become an enum. Constant strings also fit PlayerPrefs' string API without conversion. Probably worth a test asserting each PrefName value equals its old literal, in particular HAS_PAUSED_RECENTLY, so the pause flag round-trips unchanged.